Several UI test files each carry their own small copy of the same helpers. This one has a private generic lookup that finds a named control under a parent, and other files have their own ways of opening a screen from a menu. The copies drift apart and make each test file longer than it needs to be. I want this command-editor test to use the project's shared control-lookup helper, which other tests already call, and drop its private copy. The test must keep checking the same tables, fields, grid rows and criteria as it does today.

This test class has its own static Find<T>(Control parent, string name). It calls parent.Controls.Find(name, true), which searches all nested controls, then takes Single() and casts the result to T. The test uses it to reach ToolBar1 and TheTables in CommandEditorDialog, TheTableList in the SelectTable dialog, and TheParametersGrid. Tick also uses it to get TheFields inside each table box. Other test files already call Ui.Find<T>(form, name) for the same kind of lookup. Keeping a private duplicate here only invites the two to diverge.

The fix is to delete the private helper and call Ui.Find at every site. The other choice would be to keep a thin local wrapper that forwards to Ui.Find. That would still be a second name for one operation, so I'll drop it. Before switching, I need to check that Ui.Find searches recursively and fails on zero or several matches the way Single() does. TheFields sits inside a dynamically created box, and the ToolBar is nested in the dialog, so a shallow search would break this test. Ui.Find also has to accept a plain Control as the parent, not only a Form, because Tick passes a box control.

Nothing else in the test changes. The After timer sequencing stays the same. So do the reflection call to ToolBar.OnButtonClick, the ticking of qb_orders and qb_lines, and the grid edits to Criteria and Sort. Other files are being moved in the same spirit, so that screens are opened from the menu through a shared Pantalla.Abrir helper instead of per-file copies. This file doesn't open screens from a menu, so only the lookup applies here. The file probably already sees Ui's namespace, since it shares the test namespace with the files that use it, but I'll confirm it compiles.

The test itself is the check. It should still pass, and it should still assert two table boxes, the offered table list, and the grid's TableName.Field rows after ticking customer and qty. If Ui.Find differed in depth or in how it handles multiple matches, those lookups would fail loudly, which is the signal I want.